When element templates are built from an InRoads XIN file on a machine whose decimal separator is a comma, such as a German locale, the decimal numbers in the file must still be read correctly. Examples are a point symbology's XScale of 2.5 or a text height of 3.2808399. XIN point symbologies should also yield their own "Default\Points" template with the right scale. Selecting the XIN source option should leave "Export to XLS" available. The tests do not cover any of this yet, so a locale-dependent misread could ship unnoticed and produce wrong scales or sizes.

The XIN test today builds a small InRoads document with one named symbology, "EP". It has a plan line symbology and a default text symbology, plus a second entry with no name. The test then expects two element templates and checks the level and text values. It runs under whatever culture the test host has. On an English machine "3.2808399" parses the same with or without an invariant culture, so the test cannot tell whether the XIN reader parses decimals independently of culture. The file has no point symbology at all, so scale handling from XIN is not exercised either.

I want the test to reproduce the comma-decimal case directly. I will switch CultureInfo.CurrentCulture to de-DE only around the ETData constructor, because that is where the XIN is read. I restore the previous culture in a finally block so a failure cannot leak German formatting into later tests or into the assertions that follow. Under de-DE, culture-sensitive parsing would probably turn "2.5" into 25 or fail outright, so this setup is a real check. Changing the thread culture in code is simpler and more local than trying to configure the runner's locale. It also keeps the check next to the data it is about.

For the point case I add a DefaultPointSymbology holding a BasePointSymbology with a layer, the cell name EPCELL and XScale="2.5". That should produce one more template, so the expected count goes from 2 to 3. The key assertion is on the template at roads.xin\Default\Points\EP: its first Scales value must be exactly "2.5,1,1". That pins three things at once. The X scale is read as 2.5 and not 25. It is written back with a period even under de-DE. The Y and Z components default to 1 when only XScale is given. The unnamed symbology must still be skipped, and "Named Symbologies obtained: 1" still holds. If the production reader does not yet parse these attributes invariantly, or does not emit point templates from XIN, that code probably needs adjusting too, and I should look at it.

Separately, in the export test I already select a units radio button and check that btnExportToXLS is enabled. I will also check rdoSourceXIN and assert that the button stays enabled. Switching the source type should not grey out export, and this guards the form's enable logic for the XIN path.

I need System.Globalization for CultureInfo. I will add a short comment above the XIN test that states the comma-separator intent, so the culture switch does not look arbitrary to the next reader.